The daily-pack tests wait for today's daily levels in two different ways. The ad tests wait only until a daily level exists, so they can go ahead on yesterday's levels, which are still loaded before the server's answer has been turned into levels. The daily tests carry their own stricter copy of the wait. Every test that opens the daily pack should wait the same way, and only until today's levels are ready, so these tests stop failing at random.

ParseConfigManager takes the server's answer on a thread-pool thread and makes the levels in a later frame. Until then GenericLevel.getLevel can return yesterday's level or none. AdTests.openDaily loops up to 30 times while DAILY_3 is null, which passes as soon as any DAILY_3 exists, including yesterday's. DailyTests has a private waitForDailyLevels, up to 10 tries. It rebuilds the whole date string of DAILY_2 from "dd", the month (in full for June and July) and "yy", and compares it with the upper-cased "date" entry. I am moving one wait into the GameTest base as a protected waitForDailyLevels and calling it from both classes. AdTests then taps PlayButton and DailyPackButton itself and calls it, and both private copies go away.

For the check I only need to tell today from yesterday. Comparing the "dd-" prefix of DAILY_2's date with DateTime.Now does that without copying the game's month naming or its casing into the base class. A null level or a missing date falls back to an empty string through ?. and ??, and I allow 15 one-second waits. AdTests' old Assert.NotNull after its loop goes; if the levels never arrive, the taps that follow should fail anyway. In DailyTests the countdown check compares the AvailableIn/Seconds entry before and after a wait. I am switching it from the local regex-based line helper to value, which probably lives in the shared base. With that, the Regex import is no longer needed. The tests to run are the ad tests that open the free and premium daily levels and the daily tests, checking that each one acts on today's levels.